When a status expires on the tutorial John character and there is no status in the next slot, the expired status stays in its slot instead of disappearing. The freed slot should read as empty so expired statuses stop showing and applying.

StatusDown1, StatusDown2 and StatusDown3 each decrement ActiveSlots and then shift the next slot down only if it is greater than 0. When that next slot is 0, nothing writes to the slot being freed, so it keeps its old value. ActiveSlots drops, but StatSlot1, StatSlot2 or StatSlot3 still holds the expired status. Anything reading the slots probably keeps treating it as active.

I'll set the slot being freed to 0 right after the decrement. If the next slot is occupied, the shift overwrites the 0 anyway, so that path behaves as before. I could add an else branch to each conditional, but clearing first is simpler and cannot be skipped by any branch. A StatusDown for the last slot, if there is one, still needs a look for the same problem. A test should cover a single status in slot one: after StatusDown1, StatSlot1 is 0 and ActiveSlots has dropped by one. With two statuses, StatSlot1 should take StatSlot2's value.